The helpers in Module1 that write keyframes, assign enum values, walk iterators and deref containers call functions and use types whose names are short and unclear: myc, myb, php through phy, spp, pip, pkd and pke, std.gk, and bm3.embedded.bni, bnk and bnm. A reader cannot tell from a call site what is checked, converted or destroyed. Please give these names that say what they are, and update every use across the converter, so the code reads on its own. Behaviour, record sizes, offsets and the checks that are run must not change.

Module1's small helpers call into functions whose names carry no meaning. IncrementGrConstIterator, IncrementFnConstIterator, DerefBne, IncrementBne and BneEquals all check an iterator through myc, and BneEquals also calls myb on both iterators. When either check fails they call _invalid_parameter_noinfo. The Assign*Type functions each cast the SDK adapter's enum to the matching bm3 enum and pass it through a different function: php, phq, phr, phs, and so on up to phy. DestroyNodeValue hands a string at offset 12 to spp as a std.gk. FirstBnyElement goes through pip, and BeginBqa and EndBqa go through pkd and pke. The keyframe writers take bm3.embedded.bni, bnk and bnm KeyframeWithFrame records.

None of these are bugs. The cost is that nobody can check the code by reading it. The type declarations that now sit beside this file make this clearer. They describe the bm3.embedded curves as FloatCurve, Vector3Curve and Vector4Curve, each with a nested KeyframeWithFrame of 20, 56 or 68 bytes. Those sizes match what WriteBniKeyframe, WriteBnkKeyframe and WriteBnmKeyframe pass to tcb, so the new type names should follow that layout. Likewise std.gk is plainly a wide string, and spp is what destroys one.

I am doing a straight rename, not adding wrapper functions under better names. Wrappers would leave two names for the same operation. The enum helpers get one more step. Since each of php through phy takes a distinct bm3 enum type, they can share one overloaded name, ConvertEndian. The compiler then picks the right one from the cast that already sits at each call site. Because every enum is its own type, there is no ambiguity, and the casts have to stay for that reason. I am taking the name to mean the byte-order conversion these helpers probably perform. Before settling on it I still need to confirm that every one of them does the same thing. The iterator checks become iterator_base_has_container and iterator_base_same_container. pip, pkd and pke become PassThrough, AssignBegin and AssignEnd.

The edge cases are about leaving the mechanics exactly as they are. The byte offsets stay as they are: 4 for the node pointer and deref result, 12 for the node value. The sizes passed to tcb stay at 20, 56 and 68. The order of the two checks in BneEquals, and the calls to _invalid_parameter_noinfo, must not move. The ForeachDeref, DerefBqa and DerefBne return types change from std.gk* to std.wide_string* together, because each returns the next one's result.

The rename reaches well beyond this file. Every definition and every other caller of myc, spp, the ph* functions and std.gk has to move in step. The partial Module1 file that handles boost.filesystem already uses wide_string_destroy, std.wide_string, std.narrow_string, path and wpath. One of its doc comments still speaks of awr and spp, so that text needs a look so it does not contradict the code. The bm3 and Fenvarex.Bm3.SdkAdapter enum declarations need to exist under the names the Assign functions already use.

Since the rename should change no behaviour, a clean build is the first check: any missed call site will fail to resolve. Past that, a test should pin down a few things. Each keyframe writer should emit exactly 20, 56 or 68 bytes to the stream. Each Assign*Type should store the same value it did before for a sample of enum values. An iterator without a container should still reach _invalid_parameter_noinfo from the increment and deref helpers.